The project no longer builds reliably because the bare name `Nota` is now ambiguous. In the note editor form, the Word export code, the print and statement forms, and the XBRL note code, `Nota.TipoNota.*` and `New Nota(...)` may bind to the wrong `Nota` or fail to resolve. The same applies to `TabelleRigheCol` and `StruttureTeste`. Every such reference should clearly mean the data-layer `Nota` class and its `TipoNota` enum in `AppDBBaseClass`. Note editing, table insertion and Word generation must behave exactly as they do today, for every note type.

The note editor decides a lot from `TipoNota`. The `Locale` and `XBRL` values add extra bar items in the setup code. `frmNota_Load` picks the connection for `Capitoli`, using the global one for `Layout` and `Globale` and the local one for `Locale` and `XBRL`. The same value sets the window title and turns `barManager1.Items(2)` on or off. Later branches choose the zoom query for inserting a table, the tag text written into `rtPad`, the `FormulaSintassi` mode, and the `TipoTabelle` passed to the table form. All of these compare against `Nota.TipoNota.<value>`, written without qualification.

The trouble is name resolution, not logic. In `frmNotaXBRLRighe`, the code declares a field called `Nota` whose type is also `Nota`. This suggests the name is probably visible from more than one place: a member, an imported namespace, or possibly a type that now exists in another namespace. The other files point the same way. `TabelleRigheCol` and `StruttureTeste` also gain qualification. `ParametriLayout` loses its `AppWindows.` prefix, which hints that the namespace layout around these forms is shifting. Once a second candidate for `Nota` is in scope, the bare reference either fails to compile or resolves to something it should not. I still need to check exactly which imports clash, but the fix does not depend on that.

I'll write out the full name `AppDBBaseClass.Nota.TipoNota` at every use. `frmNota` already names sibling types this way, for example `AppDBBaseClass.NotaCapitoli`, so this matches the local style. I could add an `Imports` alias, but that adds a second name for the same type and does not help where a member named `Nota` shadows the type inside a class. Renaming the conflicting type or the `Nota` field would spread into code I don't want to touch for what is a binding fix. Reordering imports is fragile and does nothing against member shadowing. Full qualification works the same in every file whatever is imported.

The enum values themselves do not change, so each `Select Case` keeps the same arms in the same order. The same holds for the `If TipoNota = ...` guards and the `IIf` that picks `TipoTabelle`. The multi-value cases need care, such as `Locale, XBRL` in the zoom setup and `Globale, Locale, XBRL` in `currZoom_SelectedTab`. Every value in those lists has to be qualified, or the build will still break on one leftover. The comments about item Ids from 66 up, and about designer indexes 2 and 42, describe behaviour I leave alone.

The same qualification has to go everywhere `Nota` is used as a type or enum outside `frmNota`. That covers the `ToWord` partials, with the `Tabella`, `TabellaBilancio`, `InformativaSuBilancio` and related cases, and `GetInfoNota` and the `DOC` assignment in `StampaWord`. It also covers `BilancioCee` in `GestioneBilancioForm`, the `Nota` field in `frmNotaXBRLRighe`, and `ValorizzaNota` in `AppBase`. Alongside these, `TabelleRigheCol.Tipo.Colonna` becomes `AppDBBaseClass.TabelleRigheCol.Tipo.Colonna` and `StruttureTeste` becomes `AppDBBaseClass.StruttureTeste`. Any other unqualified uses in the project still need a search before I'm done.

The first check is a clean build with no ambiguity errors. For behaviour, the tests should open the editor once with each of `Layout`, `Globale`, `Locale` and `XBRL`. Each run should confirm three things: the window title, whether `Items(2)` is enabled, and which connection `Capitoli` uses. Inserting a table in a `Layout` note should still write a tag of the form "< Tabella : OO;T01;S02 >". In the other three note types it should still write the `Tabella_HTML` tag or the plain tag. Word generation for `DOC` and `BilancioCee` should produce the same output as before.